Importing vessels from a CSV file handles a bad row poorly. If one row fails to convert, for example because its length column holds text instead of a number, the user sees an import-failed message. But a half-built vessel from that row can still end up saved alongside the good ones. The saved vessel list should hold only vessels whose rows converted completely, and the failure message should still appear. This matters because a partly filled vessel record is worse than no record: it looks valid but carries missing or wrong values.

In the import action, each row is converted inside a try block. A catch sets importError and breaks out of the loop, and a finally adds vesselRow to newDataSet.SavedVessels whenever dataHasBeenImported is true. The comment there says the intent is to keep whatever data could be imported. The catch never clears dataHasBeenImported. So when a conversion throws partway through a row, the flag probably still holds true from earlier in that row or from a previous row. The finally then adds the incomplete vesselRow.

The smallest fix is to clear dataHasBeenImported in the catch, next to importError = true. Then the finally, which runs after the break, skips the failed row, and rows already added stay. I also need to reword the finally's comment so it no longer says partial data is kept. The other option the code suggests is moving the Rows.Add out of finally into the try. That is a bigger restructuring than the one-line clear, and the flag already exists to gate exactly this. The break still stops at the first bad row, so rows after it are not imported. I'm leaving that as it is.

The test has to pin the behaviour through the real Action.ImportVessels, which opens a modal file dialog and a modal message. I'll run a WinForms Timer whose Tick fires while those dialogs pump messages. When the open modal form has an "Open" button, the tick puts the CSV path into its empty ComboBox and clicks it. Otherwise it records the form's title and closes it. The CSV has a good row with MMSI 111 and a second row whose length is "twelve". The test asserts that Execute returns true and that Vessels.xml holds only MMSI "111". It also asserts that exactly one message titled "Import Failed" was seen, so the user still hears about the failure.